In AudioManager.PlayAudio, the local that holds the single looked-up audio entry is named in the plural, which makes readers think it is a collection. Rename it to a singular name so the code reads correctly. Behaviour must stay exactly as it is.

PlayAudio filters audioEntities for the entry whose audioName matches the argument and takes FirstOrDefault. That yields at most one AudioEntity, yet the local is called selectedAudioEntities. It then copies Volume and Picth onto MainaudioSource and calls PlayOneShot with the entry's AudioClip. A plural name on a single object is misleading, so I'm renaming the local to selectedAudioEntity. It's scoped to the method, so nothing outside it needs to change. I considered also simplifying Where(...).FirstOrDefault() to FirstOrDefault(predicate), or renaming the misspelled Picth. I'm not doing either here, because Picth is a member of AudioEntity, probably used in serialized data or elsewhere, and I want this to stay a pure rename.

The existing edge case remains: when no entry matches, the local is null and the next access throws. I'm not addressing that in this change. A test would only need to confirm that playing a configured name still applies its volume and pitch and plays its clip.